The Outlook event handlers in the common ribbon refresh class have confusing names. They are prefixed with "sAdapter_" or "sExplorer_" even when the event comes from an inspector or an explorer, not from the adapter. Some parameters are also capitalized, like Explorer and Item. Anyone reading or debugging the ribbon refresh wiring cannot easily tell which object raises which event. The handlers should be named after their real event source and event, and parameters should follow normal casing. Behavior must stay exactly the same.

Right now the constructor subscribes to the adapter's Initialized event. On initialization the handler hooks NewExplorer on the Explorers collection, attaches to every existing explorer, and hooks each new inspector's Close. AttachExplorer then wires Close and InlineResponse on each explorer. Most of these handlers end in RefreshAllRibbons. The names don't match the sources, though. sAdapter_NewExplorer is really raised by Explorers, sAdapter_Close by an inspector, and sAdapter_InlineResponse by an explorer. sExplorer_Close has an unclear prefix too. The parameters Explorer and Item are PascalCase, and Explorer even shadows the Outlook type name, which makes it harder to read.

I'll use the usual Source_Event convention: OutlookAdapter_Initialized, Explorers_NewExplorer, Explorer_Close, Explorer_InlineResponse and Inspector_Close. That way the name tells you who raises the event. I'll rename the parameters to lowercase explorer and inspector. Inspector_Close's parameter is an object and it is unused. I'll still call it inspector because that's what the lambda passes in. I'm not going to restructure anything else, like folding the lambdas into method groups or merging the identical refresh handlers. Keeping this a pure rename keeps the review trivial.

Every handler is private, and each is used only at its subscription site in this class, so only the subscription lines need to change with it. It's probably still worth a quick search for any reflection-based or XML callback reference to these names, though I'd expect none, since ribbon callbacks go through other methods. There's no behavior to test. The existing build, plus a manual check that closing an inspector or explorer and opening an inline response still refresh the ribbons, is enough.